When the hypno shocker hits a bot, the player gets control of it and the camera follows it for about ten seconds. Bots that are not "normal" should not be taken over: they should keep their own bot control, the player's steering should stay off, and the camera should stay with the player. Their level script should still pause and come back, as it does for normal bots.

At the end of the effect, ShootShoker resets the camera target to the Player-tagged object. Then, whenever targetBotControl is non-null, it turns the bot control back on and turns the user steering off. That reset takes no account of NormalBot. So a special bot gets its control reshuffled like any other bot, even though it should never have been handed to the player. I will gate that branch on targetBotControl.NormalBot. The takeover side, which disables bot control, enables CarUserControl and points the camera at the bot, probably needs the same gate. I still need to check that part of ShootShoker. The level script is disabled and later restored either way, so it must stay outside the NormalBot check.

I will turn the existing test into a theory over normal. The OldBot helper needs a normal argument, unless it already takes one. One second after the hit, the damage is 8 for both cases, and the level script is disabled. The bot-control and steering flags must be the reverse of each other, with bot control off only for a normal bot. The camera must be near the bot only for a normal bot. After the remaining time, bot control is back on in both cases.